When AttachDatabase is given a relative MDF file name, it finds the file in the process working directory. It then passes that relative name on to SQL Server, which does not share that working directory and cannot find the file. As a result, attaching from a relative path fails. Relative names should attach just as absolute ones do.

AttachDatabase leaves fullPath empty, so the MDF name is resolved against the process working directory for the existence check. That check passes for a relative file. The name then gets wrapped in the StringTable delimiters and sent through SQLDMO exactly as the caller gave it. The server process resolves paths on its own terms, so a relative name probably points somewhere else, and the attach fails. I want to expand the name with Path.GetFullPath at the point where it is wrapped. That keeps the existence check unchanged and gives the server an absolute path based on the same working directory that was just checked. I also need to update the summary comment to say the server receives the full path.

The test should pin down the relative case. It sets Environment.CurrentDirectory to the base directory and writes rel.mdf under the work folder's name. It then creates a fresh installer and expects AttachDatabase to return an empty message and IsDatabaseExist to be true. Absolute names should pass through GetFullPath unchanged.